When machine 222's wheel bonus finishes, its final message carries the popup's text under the same TotalWin name instead of a numeric total. The closing total win can then come out wrong. The bonus should still close and pay the game's shared total, exactly once.

On close, the mini-game takes the last round's message. If that message has a positive TotalWin, or carries a "totalWin" property at all, it uses end.TotalWin as _totalWin and ResultingWin. Otherwise it falls back to ShareTotalWin. Machine 222's finish reuses the TotalWin name for its popup's text. Reading end.TotalWin then probably either fails to convert or yields a meaningless number, so the bonus does not report the shared total that was drawn.

I will read the raw value with GetPropertyValue(nameof(end.TotalWin)) and accept it only when it is actually a long. The existing condition stays: a positive total, or an explicit "totalWin" property for a lost game's 0. Anything else, a missing end or a text value, falls back to ShareTotalWin. A try/catch around the property would also work, but it hides other errors. A type check says what we mean.

The 222 test config needs its wheel settings. The test should pin down that the wheel's win is paid once and that the session's coins match the server's balance.